The walk-to-target-until-in-range action in the avatar AI is an empty stub. Its target is never valid, its target position is zero, and it never stops walking. Avatars therefore never approach an enemy that is out of weapon range, so melee fights never start. The action should walk the avatar to its living target and stop as soon as its weapon can hit.

Right now every override in ActionWalkToTargetUntilCanAttackTarget is empty or returns a default. IsTargetValid returns false, GetTargetPosition returns zero, GetTargetEntity returns null, and OnWalking and UpdateCachePosition do nothing. The base ActionWalk never gets a usable goal. The target should count as valid while blackboard.target exists and is alive, and the target entity is the target's Entity. For the position, I don't want to hand the walker the target's exact position every tick, because a moving target would probably force a path search at every step. Instead I cache the position and refresh it only when the target object changes or when its World cell changes. OnExitBehavior clears cacheTarget, so a new run refreshes the cache, and then calls the base.

The stop condition goes in OnWalking. Once ActiveWeapon.IsInRange(target) is true, I stop the pathWalker. That way the avatar halts at weapon range and does not walk into the target's cell. A test should spawn a melee avatar well out of range of a dummy that cannot move. It should check that the avatar is walking after a few seconds while the dummy still has full health. It should then check that the dummy dies, the avatar ends within range, and the dummy is still at x 12.